The regionized configuration view model no longer builds against the configuration property set we have. Several substitute rows (part clamp, clamping at cast off, the one- and two-piece comb thread groups, and the knitting piece transition groups) look up keys that are named differently here, and some keys they read do not exist at all. The protection rows, the comb-from-Sintral-print row and the comb length and distance keys have nothing to map to. The view model should compile again and report and reset regionization against the properties that exist. Its item properties should expose their value types so callers can use them directly.

The view model maps each SubstituteProperty onto one or more ConfigurationProperties keys in three places. One switch answers whether the row is regionized by reading flags from myDict. A second resets the row by calling config.ResetToParent. A third picks a single configurationProperty for the row. Today these switches use names such as PartClampUsed, PartClampingAtCastOff, CombThread, CombThread2Pieces, KnittingPieceTransitionWaitingTime and its 2Pieces variant. They also read CombLength, DistanceUntilOriginalIsMoved, ProtectionRow, ProtectionRow2, CombFromSintralPrint and CombFromSintralPrintInclRetain. None of these resolve against our ConfigurationProperties, so the file does not compile.

Our enum has direct counterparts for most rows: UseClamp, IsClampingAtCastOff, CombThreadOnePartKe, CombThreadTwoPartsKe, KnittingPieceTransitionKe and KnittingPieceTransitionKe2Pieces. I am mapping each row to that single key in all three switches, so the regionized check, the reset and the chosen property always agree. In the current code the comb thread and transition rows each combine two flags with an OR. The second flag, the comb length or the distance until the original is moved, has no key here. Each of those groups therefore collapses to one flag. A row counts as regionized exactly when its one key is overridden, and reset clears only that key. I keep the dropped reads as comments beside the new code so the dependency stays visible.

The protection rows and the comb-from-Sintral-print row have no backing key at all. I could delete their case labels, but the SubstituteProperty values still exist and are probably wired up elsewhere. Without a case they would fall through to the default path, which the existing comment says is never reported as regionized. Keeping the cases and returning false makes that decision explicit at the point where someone would look for it. In reset, those cases become a plain break with the old calls left as comments. The rows can then never appear regionized, and resetting them leaves the configuration untouched. The third switch never handled these rows, so nothing changes there.

Separately, the item properties for racking, stroke optimisation, Ikat split, NPJ, take-down, sensor, lock yarn, knit tuck and the yarn length control fields are typed as IRegionizedConfigurationItemViewModel. I am retyping each to RegionizedConfigurationItemViewModel with its concrete value type. That is bool for the flags, ushort or short for the counts and corrections, string for the descriptions, and the enums EqualizeRackingKind, SeparatePatternAreasInstruction, TakeDownInEmptyStrokesKind and YarnLengthControlWorkingMode. The factory methods that assign these probably already build the generic type, but each assignment needs a check so it still compiles.

This has to match the neighbouring files that use the same keys. They include the reload dispatch, which switches on the key to reload the matching row, and the tooltip mapping. The reload-on-property-change checks for the protection, comb print and clamping rows also refer to keys that are missing here. I am handling those the same way. The other places that switch on these key names need a look, and further occurrences of the old names probably exist in other files.

A test should pin down that overriding UseClamp marks PartClampUsed as regionized, and that resetting it calls ResetToParent on UseClamp only. It should do the same for IsClampingAtCastOff, CombThreadOnePartKe, CombThreadTwoPartsKe and the two transition keys. For the protection rows and CombFromSintralPrint, it should assert that the regionized check returns false whatever is in the dictionary. It should also assert that reset for those rows leaves the configuration unchanged.